If the options dialog is closed without opening the recording options page, saving still runs for that page. It compares the page's untouched defaults with nothing, so it overwrites the stored recording settings and raises the "restart gateway" warning for no reason. A page the user never opened should leave its stored settings alone and show no warning.

SaveOptions compares RecOptions with m_srcRecordOptions. That is the snapshot taken right after Load, and the code saves and shows the txt_restartGateway warning only when the two differ. If the page is never shown, Load never runs, so no snapshot exists and m_srcRecordOptions is probably null. RecOptions then holds defaults, not the stored values. Equals against null reports a difference, so the defaults get written and the warning appears. The fix is to treat a missing snapshot as "nothing to save" by checking for null before the Equals comparison. The other option is loading the values eagerly so a snapshot always exists. I'd rather not, because it changes when the page reads the store and does extra work for a page the user didn't open.

The player label colours page has the same problem. It reads its colours only in Load, so its caller should skip SavePlayerLabelColors when Colors is empty. Tests should cover four cases. Closing the dialog with the page never opened writes nothing and shows no warning. Opening the page without editing also saves nothing. Changing a value after opening still saves and warns. A colours page that was never opened leaves the stored colours as they were.